The cut-plane code in FiligreeGeometry wraps the Z component of each plane's vertical axis in explicit double casts that add nothing but visual noise. I want these spots to read cleanly while producing exactly the same cut planes on the beam.

When the code builds each cut plane, it sets AxisY to a vertical Vector. Its Z value is axisSign * 100 the first time and orientation * 100 after the alignment checks, and both products are wrapped in a (double) cast. Vector's constructor takes doubles, and the multiplication is probably done on ints. That means the implicit widening conversion already gives the same value, so the casts are redundant. I'll drop them and leave the rest of the loop as it is: the Origin and AxisX setup, the IsPointAligned checks, the continue, and the Insert on the beam.

Before I do, I need to confirm the declared types of axisSign and orientation. If either is an integral type, or already a double, the result is identical. A decimal or some other type with no implicit conversion to double would stop it compiling. The values are sign multipliers times 100, so overflow is not a concern. A test should pin down that each inserted cut plane still has an AxisY of (0, 0, ±100) with the expected sign for a known polygon and beam.